The rating-aggregation code in RatingGroup is hard to read. Its locals have meaningless names like num, f, strArray1 and strArray2, and it carries casts that add nothing. Anyone working on averaging, match totals or the colon/semicolon serialization format has to work out what each variable means first. I want these methods to read clearly, with names that say what they hold. Their results must not change in any way, because saved rating strings and the displayed averages depend on them.

GetAverageEffectiveRating adds up each entry's GetEffectiveRating() into a float called num. It divides that by 3f into another local, f, and returns the rounded value as an int. GetTotalMatchesPlayed uses another num for the sum of MatchesPlayed. Deserialize splits the input on ':' into strArray1, then splits each entry on ';' into strArray2 and parses three ints into a new PlayerRating. None of these names tell a reader anything. There is also noise: the explicit (float) cast on the effective rating, which is probably an int and would be promoted in the addition anyway, and the (object) cast on a value that is already a string passed to string.Format.

I'll rename the locals to sum, total, entries and fields, drop the redundant casts, and fold f into the return expression. The arithmetic stays the same: the same float sum, divided by the same 3f, rounded by the same Mathf.Round. The code also invites deeper rewrites, such as a LINQ Average or different loop bounds. I'm deliberately not doing those here. They would change results for some inputs and turn a reviewable rename into a behavioral change. The existing comments about empty slots, the fixed divisor and overflow on extra entries stay where they are, so those issues remain visible to whoever picks them up next.

Only method-local names change, so no callers need updating. A test should pin the current outputs before and after. It should cover an average whose sum lands exactly between two integers after dividing by three, the match total, and a Serialize/Deserialize round trip of a three-entry string.